The generated protobuf classes are spread across several unrelated namespaces, such as Proto, GalrotraProtobufs, com.galrotra.hospital.vo.data and Com.Galrotra.Hospital.Vo.Datab. Messages that depend on each other end up in different namespaces and reference one another inconsistently. All generated message and reflection types, including the society red bag log entity, should live in the global namespace so the references line up.

Right now SocietyRedBagLogEntityReflection sits inside namespace Proto. Its descriptor builder reaches its dependency through global::Proto.BaseGameProfileEntityReflection.Descriptor. It registers global::Proto.SocietyRedBagLogEntity and that type's Parser, with the property names GpInfo, Count and Time. Other generated files use their own wrappers, such as com.galrotra.hospital.vo.data, GalrotraProtobufs and the odd Com.Galrotra.Hospital.Vo.Datab. The fully qualified global:: references therefore break as soon as any one file moves. The cleanest fix is to drop the namespace wrapper everywhere and point every global:: reference at the bare type name. Adding using directives or aliases would only paper over the mismatch.

In this file I remove the namespace block and its closing brace. I retarget the dependency descriptor, the typeof, and the Parser reference to the global forms. The dependency order, the field-name order and the trailing nulls stay untouched, because reflection binds them by position. Every other generated file has to move at the same time, BaseGameProfileEntityReflection in particular. Hand-written code that imports Proto or the other namespaces probably needs its using directives checked. A test should confirm that SocietyRedBagLogEntityReflection.Descriptor builds and that the message round-trips through its Parser.